A feedback test is unreliable. After a report is sent, the completion page returns to the feedback page on its own timer. That return can land on a page shown later in the same window or in the next test. The test should end in a predictable state.

Right now the offline-send part of the test clicks the settings_Feedback item to get back to the feedback page, then clicks btnSendReport and btnSend. The page before it is probably the completion page from an earlier send. That page navigates back to feedback by itself on a timer, so the pending return can fire after my click. It then moves whatever page is current. The same thing can happen after the final assertions: the timer is still pending when the test finishes and can move a page in the next window.

Clicking harder or adding a fixed sleep would just race the timer. Instead I let the timer run out by calling Wait with the condition that the current content code is settings_SendReportCompleted. I do this before clicking btnSendReport, and again at the end after the zip on the desktop is checked and deleted. I need to check that Wait keeps polling while that condition holds, so it returns only once the page has gone back. If so, the manual Feedback click is no longer needed, because the timer already lands on the feedback page. The assertion that the code is settings_SendReportCompleted straight after the send stays as it is.